A freshly constructed COM wrapper for the ICC profile sequence description does not wrap a usable description: it starts from default(), which is null or zeroed. It should start as a proper empty value from the color-conversion library, so COM clients can use it straight after creation.

Today the parameterless constructor of IccProfileSequenceDescription assigns default(Leadtools.ColorConversion.IccProfileSequenceDescription) to _theObject. The existing comment admits that this is null for a class and zeroed for a struct, and that ProfileDescription is not populated either way. So the wrapper's state depends on how the library type happens to be declared, and members that read from _theObject probably fail or misbehave until a caller assigns TheObject. The library already exposes an IccProfileSequenceDescription.Empty value, so I use that instead. It is a proper starting point holding no descriptions, and it does not rely on default() semantics. I'll also update the summary and inline comment to say that.

The same pattern of null or default() starting values shows up across the sibling wrappers: IccData, IccProfileDescription, IccTagList, IccColorantTableData, IccChannelCoordinates, IccChromaticity, IccResponseCurve, IccResponseArrays, IccCurveStructure, IccParametricCurve, IccNamedColor2 and IccLookupTable8. Each should switch to its library Empty so the wrappers behave consistently, and their doc comments need the same update. A test should construct the wrapper through its public constructor and check that it wraps a non-null value. It should also check that the profile-description count reads as empty rather than throwing.